In the 3D view control, some local variable names are vague and make the code harder to follow. The OBJ loader instance is called `test`, and the zoom clamp bounds are called `low` and `up`. Rename them so their purpose is clear from the name, without changing any behaviour.

The model-loading method creates a `Bridge_WPF.UserControls.WavefrontObjLoader` named `test` and calls `LoadObjFile(filePath)` on it. The name reads like leftover experiment code, not a real loader, so I'll call it `loader`. In the mouse-wheel handler, the scale step is 0.02 up or down depending on `e.Delta`. The result is clamped between 0.5 and 2 before it is written back to `CurScale` on the `ThreeDimensionViewModel`. The bounds are named `low` and `up`. Renaming them to `minScale` and `maxScale` says what they bound.

This is a pure rename inside local scopes, so no other code has to change and nothing outside these methods can refer to these names. I could move the bounds to class-level constants, but that widens the change beyond a readability fix, so I'll leave the values inline. The clamp logic, step size and handler behaviour stay exactly as they are. Any existing zoom test should still see scale held within 0.5 and 2.